On the stage-selection screen, pressing and holding on an unlocked stage keeps re-triggering that stage's selection on every frame the finger or mouse stays down. The ad handling, the queued level load and the opacity change all run over and over for a single press. The same problem exists on other menu and ad buttons, which open a store page repeatedly while held. One press on a stage should count as one selection, no matter how long the button is held. Locked stages should stay unresponsive as they are today.

Right now `Update` in `StagesEnables1` checks each entry of `StagesObjects` one after another. Each check uses the same three-part condition: `Input.GetMouseButton(0)`, a `HitTest` of that stage's `GUITexture` against `Input.mousePosition`, and a check that its texture is not `LookTexture`. When all three hold, the block does the `AdsManager.Instance` work, calls `Invoke("LoadLevel", 0f)` and calls `ChaneOpacity` on that stage. `GetMouseButton` stays true on every frame the button is held. So a held press over an unlocked stage runs the whole block again on each of those frames, queuing another `LoadLevel` and repeating the ad call each time. That is the reported behaviour.

The cause is only the choice of input query. `GetMouseButtonDown(0)` is true only on the frame the press starts, which is exactly the one-shot meaning a stage tap should have. Other input in this codebase is being moved the same way. The resume path in `MenuButtons` already uses `GetMouseButtonDown`, and `AdButton`, `Pakistani_truck_add` and the remaining `MenuButtons` handlers get the same switch alongside this one. Using the same query here keeps all tap handling alike.

I considered adding a "selection already made" flag to stop repeats. That would fix the repeated `LoadLevel`, but it adds state that has to be reset whenever the scene comes back. It also gives a different meaning from every other button being fixed. I also considered collapsing the near-identical per-stage blocks into a loop over `StagesObjects`. That cleanup is tempting, but the blocks differ slightly in their ad handling, and merging them would mix a refactor into a behaviour fix. So I change only the first term of each condition and leave the `HitTest` and `LookTexture` checks and the bodies exactly as they are.

Some behaviour changes come with this, and they are probably wanted. A press that starts outside a stage and slides onto it no longer selects it, because the down frame was elsewhere. A press that begins on a locked stage does nothing even if the texture changes during the hold. On touch devices the first-touch emulation of mouse button 0 reports a single down frame per touch, so a tap still selects once. If two stage rectangles overlap, both blocks still fire on that one frame, as before. I am not changing that here. The `HitTest` uses the position on the down frame, which is where the user pressed, so that is fine.

Every stage block needs the same edit, and I have to make sure none is missed. Missing one would leave that single stage repeating. The companion files listed above are updated alongside this one. Whatever `LoadLevel` and the `AdsManager` calls do with repeated invocation still needs a look, but after this they should only ever see one call per press.

The test should hold the button over an unlocked stage for several frames. It should then assert that the level load and any ad call happen exactly once, not once per frame. The menu tests are already moving from a single-frame tap to `Hold` with `Assert.Single` on `OpenURL` for the ad buttons, and a stage test should follow that pattern. A second case should check that holding over a stage whose texture is `LookTexture` triggers nothing. Whether such stage tests already exist still needs checking.